In the minigame's wheel step, the arrow objects handed on with each selection belong to the wrong wheel. They are shifted by one from the wheel being started, so arrow highlights and animations appear on a neighbouring wheel. The arrows should belong to the wheel actually in play.

Right now each selection gets STEP_INDEX_KEY set to _currentWheelIndex + 1, and the same one-based number is the natural name for the wheel. But the ARROWS list is built with WHEEL_ARROW_PATTERN formatted from the raw zero-based _currentWheelIndex. The arrow objects are named wheel_N.arrow_0 through arrow_16, and the naming probably uses the same one-based numbering. So the first step points at a wheel_0 that probably doesn't exist, and later steps point at the previous wheel's arrows. The fix is to pass _currentWheelIndex + 1 into the format, matching the step index. I leave StartWheelAnimation(_currentWheelIndex) alone; it probably takes the zero-based index, though that's worth a quick check.

The arrow indices themselves, 0 to 16, are already correct. The bonus check on _currentWheelIndex == 2 keeps working with the zero-based index. A test should check that, for each step, every ARROWS entry names the wheel matching STEP_INDEX_KEY, including on the first and last wheel.